Several client listing queries in the data access layer leave out clients they should show. A client with no nominee record, or with no depository participant record linked through the client's DP mapping, drops out of the results completely instead of appearing with those columns empty. This affects the general client list and the remarks-based lists. Every client that meets the other filters should be listed, whether or not these optional details exist. The remarks-based lists should still show only clients that have remarks, as they do now.

These queries use Oracle's old (+) outer-join syntax. The nominee table nm is meant to be optional: it joins with cm.boid=nm.boid(+), and nmadd hangs off it with (+) as well. The matching firm condition, cm.firm_cd=nm.firm_cd, has no (+). That condition fails when nm is null, so Oracle treats the join as inner, and clients without a nominee are filtered out. The same thing happens to dp. It is outer-joined through dp.dpm_dpid(+)=ddm.dpm_dpid, but the bare cm.firm_cd=dp.firm_cd makes dp required. That drops clients with no ddm row or no matching dp row. The same pattern appears in all three query builders, and the second one has only the dp problem.

The fix is to put (+) on the nm and dp side of those firm_cd conditions, so each optional table is outer-joined on every one of its conditions. That matches how ddm and nmadd are already written. I don't want to drop the firm_cd conditions altogether, because without them a nominee or DP row from another firm could be matched. The joins to remarks_reason (rd) stay inner, since the comments in the code say those lists should only contain clients with remarks. One thing to check: dp will now be outer-joined to both ddm and cm. Older Oracle releases reject a table outer-joined to more than one other table, so I probably need to confirm the target database version.

Tests should cover a client with no nominee and a client with no DP mapping. In the general list, both should appear with nominee and DP columns null. Clients with complete data should return the same single rows as before. The remarks-based queries should still leave out clients that have no remarks_reason row.